Report printing keeps each user's parameters and result rows in two ways at once. The static `ReportesController.Parametros` and `ListObject` properties already store their values in the current user's session, yet many controllers also write `"ImpresionParametros"` into the session by hand, and the report action copies the same keys back into the properties and writes them out again. This duplication with hard-coded keys is easy to let drift and makes it unclear which path is authoritative. I want one place that owns where report state lives, with callers simply assigning the properties, and printing behaving exactly as it does today.

The `ReportesController.Parametros` and `ListObject` setters already check `System.Web.HttpContext.Current` and its `Session`. When both exist, the setters write to `"ImpresionParametros"` and `"ImpresionListObject"`, and the getters read from those same keys. They fall back to the static `_parametros` / `_listObject` fields only when there is no request or no session. So every `Session.Add("ImpresionParametros", _parametrosReporte)` that follows `ReportesController.Parametros = _parametrosReporte` in this controller's report actions writes the same object to the same key a second time. The same applies to the `Session.Add` in the parameters constructor, to the read-back blocks in the report action that assign `Session[...]` into `Parametros` and `ListObject`, and to the `Session.Add("ImpresionListObject", ListObject)` after the HQL query. None of these change behaviour. They only spread the key names around.

I'll delete those redundant writes and reads and let the properties be the only owners of storage. The properties themselves repeat the null checks on `HttpContext.Current` and its `Session` in each accessor. I'll pull that into one private static helper that returns the current request's session, or null outside a request. Then each getter and setter is a single conditional. I'm not moving the state out of the session or back to plain statics. Per-user isolation is the whole reason it sits in the session, and a shared static would let concurrent users overwrite each other's report.

The remaining direct `this.Session.Add("ImpresionListObject", ...)` calls in the countries/states controller write the same key the getter reads, so they still work. Converting them to `ListObject =` can be a separate cleanup. The `"ImpresionObjetos"` handling is untouched. Tests should pin down three things. A value assigned in one request is read back in a later request of the same session. Two sessions don't see each other's parameters or rows. With no request, or no session on the request, the static fallback is used and nothing throws.